The bonus effect for the third headshot in a row never appears. Every third consecutive headshot shows the normal hit effect, so the streak goes unrewarded. The third headshot in a row should show the bonus effect, and all other headshots should keep the normal hit effect.

When a bullet hits, the Enemy sets isDead and calls raiseOnShooted(true). Only after that does it compare GameController.Instance.headShotInARow to 3 to pick the bonus or the normal effect. The shot handler on the controller side restarts the count when the third headshot in a row lands, and it runs inside that callback. So by the time the check runs, the count has already been reset. The comparison to 3 is therefore never true at that point, and the bonus effect never shows.

I want to keep the callback before the state change, because listeners rely on seeing isDead true with the old animation state. So I won't move the callback. Instead I read the count before raiseOnShooted and keep it in a local. A count of 2 at that moment means this hit is the third in a row. The effect branch then uses that local.

A test should check that the first and second headshots in a row show the normal effect, the third shows the bonus, and the hit after the reset goes back to normal. If the reset rule in the handler changes, this check has to change with it.